The role request wizard test, which checks that the last page lists the device families the role manager serves and that the checked one reaches the request, sits in a test class that does not set up the cloud the other role request tests use. Run outside that setup it may depend on state other classes happen to leave behind. It should live with those tests, so the suite's outcome does not depend on class order.

Today RoleRequestOffersTheServedDeviceFamilies lives in a general test class. It builds a RoleRequestWizardViewModel and a RoleRequestWizard on a shown Form. It reaches the private _deviceFamilyPage by reflection, shows it, checks the second of the two families, writes the bindings and expects "M4M" in RoleRequest.DeviceFamilies. The view model is probably tied to the role manager on the cloud side. If so, in this class it runs against whatever cloud state earlier tests left, if any. The other role request tests already sit in a class with a cloud field, which they use to capture the last role request.

So I move the test, unchanged, into that class and start it with Assert.NotNull(cloud). That way a missing fixture fails plainly at the top, not as an obscure error inside the wizard. I could instead set up a cloud in the current class, but that would duplicate the fixture the role request tests already share. The body stays as it is: PropertyCollectionJson is still swapped in and restored in finally, and the form and view model are still disposed.

This fits other order-dependence fixes being made in the suite now. DeviceInfoRepository is reloaded after the custom logic device file is copied in. The load shedding view test leaves its form undisposed and only hides it, since the load view models stay subscribed to the device selection. The moved test must still pin down two things: exactly two families are offered, and the checked one is what the request receives.